When certain methods are invoked dynamically by name through __hx_invokeField, across many classes in both the App and brawl namespaces, the call does not run the named member. It goes to a helper whose name says it converts a value to a double. Dynamic invocation of these members should behave like calling them directly: the named method runs with the supplied arguments and its real result comes back.

In this __hx_invokeField, several hash branches (for example ConstantTable.Lookup(320116), 320140, 320156, 320160 and 320164) return ValueConverter.ToDouble((object)this, @field, dynargs). The name suggests numeric conversion, not invoking a member, so the intent of these branches is unclear. Most likely they are meant to dispatch to a method by its field name through reflection, probably for members that have no direct typed call in the switch. The name, and probably the behaviour as well, do not match that intent. The other branches call typed methods such as Derived13 directly, and anything else falls through to base.__hx_invokeField.

I will point these branches at a helper that plainly calls the field by reflection, CallFieldByReflection(this, field, dynargs). It keeps the same receiver, field name and argument array. Renaming in place is not enough, because ToDouble may still have real conversion callers, and the same pattern appears in many other classes that all need the same swap. Before removing the old entry point I still need to check whether ToDouble is used anywhere else. A test should invoke one of these hashes dynamically on an instance and check that the named method's own return value comes back, including a non-numeric one. It should also check that hashes that don't match still defer to the base class.